The project doesn't build. Many source files each declare `public static class GranTurismo2` in the `Recompiled` namespace, and the compiler rejects these duplicate definitions. Several files also import namespaces that don't appear to exist. The routines should compile together as one `GranTurismo2` class.

This file opens `public static class GranTurismo2` inside `namespace Recompiled`. Many sibling files do the same, so the compiler sees several conflicting definitions of one type. The fix is to mark every declaration `partial`, so all the pieces merge into a single static class. Renaming each piece to its own class would also compile, but callers probably refer to `GranTurismo2.xxx`, so that would break them. I also want to drop imports that probably don't resolve: `RecompOne.Runtime.Abi`, `Overrides`, and the static imports of `RegisterNames` and `Helpers`. Any one of them would fail the build.

Before removing those usings I still need to check that nothing in this file, like `race_func1`, uses a symbol from them. Every other file declaring the class needs the same `partial` marker, since one missing keyword brings the error back. Merging also means two member names could now collide across files. A clean build of the whole project is the real test.